Some local names in the save-row code say the wrong thing. The variable holding the newly instantiated row is called `prefab`, though it is the per-row instance and not the template. Next to it, the comment about the fallback row height also speaks of "the prefab". Please rename so the code says what these values are. Behaviour should stay exactly the same.

In InstantiateSaveRowElement I call Instantiate on PageSaves.saveFilePrefab with PageSaves.Scroller as parent. I store the result in a local named `prefab`, then set its localPosition, give it sibling index 3, and read MenuElementSaveFile and RectTransform from it. Every one of those uses acts on the new instance, so `prefab` is easy to confuse with saveFilePrefab itself, and a later reader could think the shared template is being moved or resized. I'm renaming the local to `rowObject`. I'm also rewording the comment on the offset seeding to say "the new row", because the 44 + 2 fallback applies when the instantiated row has no RectTransform. The seeding still runs only while PageSaveFileYOffset is 1 or less, and none of the logic changes. I considered `row` as the name, but `elem` already holds the row's component, and `rowObject` keeps the GameObject and the component apart.

The same kind of naming slip exists in the ES3 summary helper. There `primarySafe` only records File.Exists on the primary .es3, so I'm renaming it to `primaryExists` in both its check and where it sets IsValid. This is a pure rename, so no new test is needed. A quick check that the save list still builds and places rows as before is enough.